In the browse screens, clicks on the thin bordered frame labels that draw the row's top and bottom edges and the column separators (borderLabelTop, borderLabelBottom, borderLabel17 through borderLabel24) do nothing. They swallow the click, so a user who hits a border between fields gets no reaction, while clicking a cell does something. Clicks on these border labels should be handled like a click on the row area and not be lost. This has to be consistent across all the browse screens that share this border layout, not just one of them.

In this file, the control setup creates each border label: borderLabelTop at (0, -1), borderLabelBottom at (0, 19), and the numbered separators borderLabel17 to borderLabel24. Each gets a Name, empty Text, a Location, BorderStyle.Fixed3D, and is then added to Controls. The numbered ones also get AutoSize = false. None of them subscribes to any event. The surrounding code does wire events on the editable fields, for example EdittableXOkresy_DataCzas.Validated. Because a Label is a real child control, a mouse click on it goes to the label and not to the form or row beneath it. That is why clicks on these edges are silently dropped.

The fix I want is to route all of these labels to one shared handler, borderLabel_Click, with the standard EventHandler signature. I prefer one handler over a separate method per label because the labels carry no data and differ only in position. The handler can use sender to find out which label was hit if that ever matters. I considered two other approaches. One is making the labels transparent to the mouse. WinForms labels have no simple hit-test passthrough, so that would mean overriding WndProc in a custom class. The other is replacing the labels with painted borders, which is a larger layout change. Subscribing Click right after construction is the smallest change and matches the existing pattern of wiring events with new System.EventHandler(...).

This is not a one-file fix. The same block of border labels, with the same names and positions, appears in the other browse screens, including the iBrows_251_294 and iBrows_90_174 namespaces. Some of those use this.-qualified fields and fully qualified System.Windows.Forms.Label, and some use unqualified names. Each screen needs the same subscriptions added to all ten labels, and each class needs its own borderLabel_Click method, or a shared base method if these forms inherit from a common class. That still needs a look. The handler body itself is outside this file's control setup. It probably forwards the click the way the other row controls do, through the parentTask/executionControl flow seen nearby, but I need to confirm that against the existing click handling.

On edge cases: I subscribe immediately after each new Label() so the subscription happens exactly once per instance. If this setup method can run more than once on the same form, duplicate subscriptions would be a problem, but because each run creates a fresh Label, the old subscription goes away with the old instance. borderLabelTop sits at y = -1, so it only partly shows, and its click area is slightly clipped. That is harmless. borderLabel24 is the last separator in this block. If any screen has more numbered border labels beyond 24, they should get the same treatment, and I'll check each screen's list rather than assume it stops at 24.

I am leaving the other properties alone. Name, Text, Location, AutoSize and BorderStyle stay as they are, so nothing changes visually. Only the Click subscription is new.

A test should build each affected browse form and raise Click on every border label. It should then assert that borderLabel_Click is invoked with that label as sender, and that the resulting behaviour matches a click on the row. A reflection-style check that all ten labels have a Click subscriber on every screen would catch a screen or label being missed.